In the built scene, each bar entry in the bar list has no use label and no use buttons. Anything that opens or buys a bar has nothing to show or switch. Each entry should carry these pieces, hidden at first, so that opening and buying bars can be driven and checked like the real screen.

Right now the loop over `_eBarNUMBER` creates each `cBarInfo` under the bars object and sets its `_number`, and nothing else. The entry's `_UseLabel`, `_UseFalse` and `_UseTrue` stay unassigned. `cBarInfo` probably touches them in `_Init` and `_Buy` when a bar is open or just bought. There they would come up null, or the change in what shows would have nothing to act on. A player command or test that clicks through the bar screen therefore cannot see or confirm the use state.

I build them per entry, under that entry's transform, with the same `Add` and `Child` helpers used elsewhere: a `UILabel` for the label and plain objects for the two buttons. All three start inactive, so a closed bar shows nothing until the component turns the right one on. The names must match what `cBarInfo` and any finder expect, which still needs a look. A test should buy a bar and check that the label and the matching use button become active while the other button stays hidden. It should also check that unopened bars keep all three off.